The Ents daily mission has no play area. A player can walk away from the waves, or get respawned far off after dying, and the step never fails. Leaving the area around the player's place should bring the "return in area" warning and the red screen. If he stays out for 10 s, the daily should fail the way other dailies do.

Today this part of the scene builds the player's place, three spawn points to the south (spread 10 apart, 12 m back), the spawner and the boss Ent. It sets m_SpawnPosParent but never sets m_TriggerZone on the mission. So the out-of-area check that the mission UI drives, with the warning text and red screen, probably has nothing to test against. I want to build one Zone centred on the player's place and hand it to the mission. It has to be large enough to hold the spawn points, the boss position, and the roughly 30 m a player covers while circling the Ents. I pick 80 on each side, which gives 40 m from the centre.

The zone also has to be tall enough that the Ents' line of sight to him isn't cut off by its top. That is why its height matches its width.

I put the zone on EntLayer. The spawn points' clearing leaves that layer alone, so the zone isn't swept away. Whether that layer clashes with the Ents' own raycasts still needs a look.

The test should cover two cases. In the first, he walks 45 m north, and the warning reads "RETURN IN AREA!" with the red screen partly up. After 10 s the daily fails as "EntsDaily" and the music stops. In the second, he dies in the waves and restarts at the respawn point, which is outside the arena. The daily should fail about 10 s after he is back on his feet, not before.